The project owner check in the slip test compares the owner's display name ("John Doe"), which is the same value expected for StaffUserName in the same assertion. The check should confirm the owner is the specific user JDOE, so a wrong owner with a similar or shared name cannot pass unnoticed.

The test builds a slip, sets BilledOrderNumber and BilledLineNumber, and then checks several fields at once through one pipe-joined string. The ProjectOwnerInfo slot uses UserName and expects "John Doe", and StaffUserName at the end of that string also expects "John Doe". A name is display text. Two users can share one, and it could be filled from the staff side instead of the owner lookup. Asserting on UserId ties the check to the owner record the fixture probably sets up as JDOE, which is the same code that shows up in the StaffList assertion ("ASMITH,JDOE").

I am keeping the combined-string style and only changing the member read from ProjectOwnerInfo and the expected token, from "John Doe" to "JDOE". StaffUserName stays as "John Doe". This is probably a test-only change. I still need to confirm that ProjectOwnerInfo exposes UserId and that the fixture data really gives the project owner the id JDOE, or the new expectation will fail for the wrong reason.